When a rafter is laid by hand on a roof surface, slightly too long at both ends, and the roof geometry is rebuilt, the rafter is not fitted to the roof. It should end up running from the eaves edge, including the overhang, up to the ridge, at the position along the eave where it was laid. Today it appears to keep the placement it was drawn with. Hand-placed rafters then stick out past the ridge or stop short of the eave. The rebuild should snap them onto the surface the same way generated rafters are.

Right now the roof code walks the axis list and reads each axis's `Tag` as a `RoofStaticalStructure.DataStatInfo`. It takes `hip` as the rafter and `beamLocalMatrix` as the frame. It uses them in three places: to rebuild an existing rafter's `Bough` via `nctree.Root.AddClient(...)`, to copy `BeamProperties` onto a matching rafter, and to build a new rafter with `BaseNcBeamProperties`. The tag comes from `ComputeMergedRoofRafter`. That function takes the rays from `GetRafterRays`, which are already tagged with an `A.RafterPlacement`, and replaces each tag with a fresh `DataStatInfo`. In doing so it sets `beamLocalMatrix = rafter.Bough.Matrix`, which is simply the rafter's current local matrix.

That copy is the cause. Whatever fitted placement `GetRafterRays` works out is probably held on the `RafterPlacement`, and the swap to `DataStatInfo` throws it away. The roof code then reapplies the rafter's own matrix. A hand-laid rafter that overshoots both ends therefore goes back exactly where it was drawn. The eaves end is never moved out to the overhang and the top is never trimmed at the ridge.

I could keep `DataStatInfo` and fill `beamLocalMatrix` from the placement instead. That would leave two types describing the same thing, with a conversion step that can drift again. It is cleaner to have `ComputeMergedRoofRafter` return the rays from `GetRafterRays` unchanged, and to make the roof code read `A.RafterPlacement` directly. That means `Rafter` in place of `hip`, and `Node` passed to `AddClient` and to the `BaseNcBeamProperties` constructor in place of `beamLocalMatrix`. The fix-up loop that compares rays with `RayXYZ.LineAboutLine` and collects `fixGRList` also casts the tag, so it moves to `RafterPlacement` as well. Its null checks on the tag and the rafter stay. Anything else that still casts these tags to `DataStatInfo` needs a look, and the doc comment on `ComputeMergedRoofRafter` should stop mentioning a local matrix.

The matching logic needs care. A rafter is paired with one from `staticRafterElements` by equal `Parent`. If the match is a different object, it takes the properties, gets a new `Bough`, and becomes the placement's `Rafter`. If it is the same object, it only gets the new `Bough`, and that branch, like the other, now picks up the fitted frame. When there is no match, a new rafter is built from the placement's properties and `Node` and added to the original rafter's parent. I also need to make sure that a `Tag` which is not a `RafterPlacement` still yields null in the fix-up loop rather than throwing.

The test should build a hipped 10 by 8 roof at 45 degrees and find the eaves crease. It then lays a free-timber `BeamRafter` at x = 5 running from below the eave to past the ridge, and rebuilds the roof. It should assert that exactly one rafter remains on that crease, that its global origin sits at x = 5 and y = -overhang, and that its length parameter equals (4 + overhang)·√2. The eaves-crease lookup is already written inline in the spacing test, so I'll move it into a shared helper that both tests use.